In the Laze bullet setup, two local variables have vague names, `num` and `lze`. This makes the laser-sizing code hard to follow. One holds the laser's computed horizontal scale and the other holds the pooled hit effect spawned at the impact point. They should be renamed to say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

At present the Laze setup snaps the bullet to y 1.88 and takes its lifetime from the clip length. When `distance` exceeds 1.8, it spawns `_Effect` from the object pool at `hitPos` with `hitRota` and marks it pooled with the same lifetime. It then stretches the laser horizontally to `distance * 28 - 1`. Otherwise it spawns the effect at the bullet's x on y 1.88 with no rotation and zeroes the laser's scale. The value is stored in `num` and the spawned object in `lze`. Neither name tells a reader that one is the x scale and the other is the hit effect. That is the whole problem. The same tidy-up is being applied elsewhere, for example `_oldLayer` and `originAlpha` in Invisibility, and `rotation` in Boom.

I rename them to `scaleX` and `effect`. `scaleX` matches the comment about the x scale and the value passed into `localScale`. `effect` mirrors `_Effect`. I considered inlining the scale expression, but keeping a named local keeps the existing comment anchored and the change minimal. Both are locals, so nothing outside the method can be affected. The one thing to check is that every use in both branches is updated. Behaviour should be unchanged, so a test should confirm the scale is still 55 at a distance of 2, that the effect spawns and has `isPool` set in both branches, and that the scale is zero at distances of 1.8 or below.